The shared test base class behaves differently depending on the machine's locale. Number and time text can format and parse differently from one locale to another, so the same test can pass on one machine and fail on another. Every fixture should run under one fixed culture. The base should also drop helpers that no test uses any more.

Right now the Fixture constructor resets EngineLoop, points Application.persistentDataPath at a temp data folder and creates a fake Documents directory. It never pins the culture, so anything a test formats or parses depends on the host locale. That covers things like "0:03" lengths or decimal stay times such as "10.5" in script text. The fix is to set CultureInfo.CurrentCulture to InvariantCulture first thing in the constructor, before any engine state is built. Every test class gets it through the base, which is simpler than adding culture arguments to each test. I should probably check whether any test reads CurrentUICulture as well.

The newer test classes do their own session paths. SessionMakerTests builds the path with PathOf(name + ".torrador") inside its SaveAs helper, so the protected Session helper and SetField are dead. I'll remove both and make Field private, since only the base needs it. Something should check that a comma-decimal locale no longer changes the parsing results.